The slab class reads its connector and deck members inconsistently. Connecteur.Type, Connecteur.PhiTige, Bac.e and Bac.SensPorteur are sometimes written with empty parentheses, like method calls, and sometimes without. Both forms can appear in the same stud-layout loop. This is part of a wider tidy-up of beam and slab code across the project, and the mixed style makes these values look like computations when they are plain properties. The wanted outcome is that all such reads in this class use property syntax. Stud positions, spacings and connector distances must come out exactly as they do today.

Right now the slab class reads its connector and deck data in two styles. The Hilti check calls Connecteur.Type() and the stud-distance property takes Connecteur.PhiTige(). Deck spacing appears as Bac.e() in the spacing selection, the rib-position loop and the shift search. The deck orientation is tested through Bac.SensPorteur(). The same rib loop also computes iRight by dividing by Bac.e with no parentheses, and the kt block reads Bac.t as a property. So one loop uses both spellings of the same member. That is the actual problem. It is not a wrong result but a misleading one: a reader can easily assume Bac.e() does some work that Bac.e does not.

In VB.NET, a parameterless property read with or without empty parentheses compiles to the same getter call. Removing the parentheses therefore changes no arithmetic. The Hilti branch still returns 0.05. The welded-stud branch still returns 2.5 times PhiStud for a solid slab. The rib walk still computes StudSp, PosX, X_Start, PosXMinNew, X_StartNew and the next PosXMinFirst from the same deck spacing.

I could make the code consistent the other way, by putting parentheses everywhere. I prefer property syntax. The members are properties, the class already reads Bac.e and Bac.t that way, and the other modules going through the same cleanup are dropping parentheses too, on Dalle and Shape, and the explicit Item on the CoefCombFeu indexer. Matching that keeps the project uniform. I am not renaming or retyping anything here, so callers of this class are unaffected.

I need to be careful that every touched member really is a parameterless property and not a function that takes optional arguments. If one were a function with an optional parameter, dropping the parentheses would still compile, but it would hide the call. I will check the definitions of Type and PhiTige on Cls_Connecteur, and of e and SensPorteur on cls_Bac, before changing them. The Select Case on Bac.SensPorteur must still match the Longitudinal and Perpendiculaire cases exactly. The Hilti comparison must still be against Cls_Connecteur.enu_TypeGoujons.ConnecteurHILTI. Other files in the project probably still contain calls like Connecteur.Type() or Bac.e(). Those still need a look so the style ends up consistent everywhere, not just in this class.

Nothing else has to move for this file. The other files in the wider cleanup carry the beam-type enum consolidation and the new zone-length handler. This class depends only on the connector and deck members keeping their names and return types.

A test should pin the numbers so I can confirm they do not change, and the comments in the class give good anchors. A PhiTige of 0.019 should give 0.0475 m in a solid slab and 0.076 m on a deck, and a Hilti connector should give 0.05 m. For the rib layout, a first rib at 0.1, a zone end of 3.2 and a pitch of 0.2 should give iRight 15, meaning 16 ribs. The next zone should start at 3.3. With step 2 there should be 8 files. The shifted-start example, with the last file at 3.1 on a 3.2 m beam, should keep the 0.1 start. I would also assert EspacementFiles for a perpendicular deck, which is the step times Bac.e, and the in-deck flag for a longitudinal deck. Results before and after should be identical.